The render class that starts, stops, logs and lists render jobs has several spots that are harder to read than they should be. A log message is built with a hand-made object array. One row object is created and then thrown away. Some casts do nothing. Characters are given as raw numbers, a bool is copied into a temporary before being tested, a condition uses a single `&`, and a long log line is joined through an array. I want these spots tidied into plain, idiomatic C#. Log text, table contents, cell colours and stop behaviour must stay exactly the same.

This is a readability pass, so every edit has to keep behaviour the same. In the start-of-render log, `string.Format` gets an explicit `new object[] { ... }`. The method already takes the arguments through its params overload, so passing the five values directly gives the same call. At the end of a render, the "Render Result" message is built with `string.Concat(new string[] { ... })`. Writing the same pieces joined with `+` in the same order gives the same text. I keep the `.ToString()` calls, so the formatting of the bools and counts does not change. The second argument, `Logger.print_renderFinish`, stays where it is.

In the job table builder, `Row row = new Row();` is overwritten at once by `new Row(new string[]{...})`. The first row is never used, so I declare `row` with the real constructor. The colour lookup casts `RenderJob.ColorPerStatus[rawStatus]` to `Color`, and the fore-colour line casts `row.cells[1].BackColor` the same way. I want both casts gone. That only compiles if `ColorPerStatus` is a typed map from string to `Color` and `BackColor` is a plain `Color`. That is probably true, but I need to confirm both declarations before relying on it. If `BackColor` turned out to be a nullable colour, removing the cast would change the code and would not be a pure tidy-up. The lookup stays inside the existing try/catch. A missing status key still only logs through `SelfLogging.LogError` and leaves the default back colour, as the comment above it says.

In the output-line handler, `(char)1` and `(char)65533` become the literals `'\x01'` and `'\uFFFD'`. The comment already describes them as char 1 and U+FFFD, so the literals match the comment. `\x` in C# reads a variable number of hex digits. Inside a char literal that ends right after `01` it can only mean U+0001, so that is fine.

In the stop routine, `bool flag = askConfirmation; if (flag)` becomes `if (askConfirmation)`. The other branch has `currentJob != null & affectStoppedStatus`, with a comment explaining why the non-short-circuit `&` is harmless. It is harmless because `affectStoppedStatus` is just a bool and evaluating it has no side effects, and `currentJob` is only dereferenced inside the body. Switching to `&&` therefore gives the same result. It is also what a reader expects, so the comment explaining the oddity is no longer needed and I drop it rather than leave it describing code that is gone.

I am deliberately not going further. I am not adding interpolated strings, not moving the log formats into helpers, and not touching the `Row` API. Each edit is the smallest local change that removes the noise. That keeps the review easy and the risk of a behaviour change near zero. Nothing outside this file should need to change, as long as the casts check out.

For tests, the most useful thing is to pin the exact log text. One check covers the start-info line with a known job name, file path, frame count and `FramesMM`. Another covers the render-result block with its newlines and labels. Both must match character for character with what is logged now. A table test should build rows for a few statuses, including one whose first word is not in `ColorPerStatus`. It should check that the status cell gets the mapped colour or keeps the default, and that the fore colour follows `GetTextColor`. A small check on the line handler should confirm that U+0001 and U+FFFD both become spaces. Stopping with and without a current job should set `stopped` only when a job exists and `affectStoppedStatus` is true.